When the SPED file finishes generating, the completion message that shows the elapsed time can crash if the duration is a whole number of seconds. The message should always appear and show the elapsed time properly, even when no fractional seconds are present.

At the end of the process the code takes the absolute value of the elapsed time in tmp and, if _arquivoGerado is set, shows a MessageBox with tmp.ToString().Substring(0, 9). That assumes the string always has the "hh:mm:ss.fffffff" form. TimeSpan.ToString() leaves out the fractional part when it is zero, so a whole-second duration gives an 8-character string like "00:01:23". Substring(0, 9) then throws ArgumentOutOfRangeException, and the user gets a crash where the success message should be.

I'll keep the existing formatting and cap the length at Math.Min(9, tmp.ToString().Length). Long strings still get cut to hours, minutes, seconds and the dot, and a whole-second string is shown in full. I'll update the comment to say so. Switching to a custom format string would be cleaner, but it would change what users see. A test should check a fractional duration such as 00:01:23.4567890 gives "00:01:23." and that an exact 00:01:23 gives "00:01:23" without throwing.